When a search covers a mix of plain CI servers and multi-node data sources, whether the mix is noticed depends on list order. A plain server is only counted as mixed in if it comes after a multi-node one. Mixed sources should be recognised whatever the order, so shard expansion behaves consistently.

The loop over ciServers collects multiNodeDataSourceId values into multiNodeDataSourceIds when a server is multi-node with a positive id. Otherwise it sets nonShardServerPresent only if that set is already non-empty. So a plain server listed before the first multi-node one is ignored. The same mixed configuration then can come out as not mixed and skip shard expansion, just because the servers were listed in a different order. The existing comment even spells out this order dependence.

I'll have the else branch always mark a non-shard server as seen. Then, after the loop, I'll AND that flag with the set being non-empty. Mixed now means "at least one plain and at least one multi-node", independent of position. An all-plain list still yields false. A server flagged multi-node but with an id of 0 or less still counts as plain, as before. I'll reword the comment to match. A test should feed a plain server first and a multi-node one second, and assert that expansion happens. It should also assert that an all-plain list does not expand.